The business service code still uses the old Obberen root namespace for its own projects, while the product and the model, entity and common-helper projects it references are moving to Palladium. Every service file needs to match the new naming so the solution builds consistently.

Right now InvAllocatedService sits in Obberen.BusinessService, and it pulls in Obberen.Model, Obberen.Model.DBContext, Obberen.Common.Helpers, Obberen.Common.Objects and the inventory, purchase order and sales order entity namespaces under Obberen. Those sibling namespaces are being renamed to Palladium. Any file left on the old names will probably stop resolving types, and the service layer would also be split across two roots. So I switch each first-party using directive and the file's namespace to the Palladium root. The rest of the file stays as it is.

I leave NorreLio.Obberen.Common.Settings untouched. It is a separate root that only contains the word Obberen, and the other service files that use it keep it too. The same sweep has to reach the other service files, including aliases such as DbContext = Palladium.Model.DBContext.DbContext and fully qualified uses like new Palladium.BusinessService.AccountsReceivable.ReceiptsService. Reflection or configuration strings that hold type names probably still need a look. The check is that the solution compiles and that no reference to the Obberen.* root remains outside NorreLio.